The colours page no longer compiles cleanly against the current Primer components. Its references to button and heading enum values don't resolve as they should, and its colours list needs an item template showing the cart card and its divider. The page should build and render that list again.

The page builds its layout in code and uses a `PrimerButton` alias for `Primer.Xamarin.Components.Button`. It still imports `Primer.Xamarin.Extensions`, which another file is also dropping. The Primer enum types sit under their own namespaces, such as `Primer.Xamarin.Components.HeadingEnums`. So the page's `ButtonEnums` and `HeadingEnums` references probably resolve unreliably through the broad `Primer.Xamarin.Components` import alone. I'll drop the extensions import and add `ButtonEnums` and `HeadingEnums` aliases. That matches the `ColorSwatchEnums` aliases elsewhere. I prefer it to fully qualifying every use, as the home page does for `ContentCardEnums`, because the call sites stay short and unchanged.

For the list, I'll add a private `LoadColorItemTemplate` that builds the cart card and divider template by creating `fv` with `root` set to the page and calling `LoadDataTemplate`. The name `fv` is unclear. Whether that type exists with those members, and where the method gets hooked to the list's `ItemTemplate`, both still need a look. A test should construct the page and check that each list item renders a card plus a divider.